The remote support client fails silently and leaves things behind when something goes wrong. If the connection to the support server fails, nobody can tell why, because nothing is logged. With a mootcp address, the TCP socket stays open when the path is malformed or the id can't be decoded. When a message's content can't be read, the error report tries to read the same content again, so the real cause is lost. Uploads also go out with a misspelled content type. Failures should be logged, should clean up after themselves, and should report the actual cause.

The constructor starts the connection on a background task and returns right away. For a mootcp address it opens a TcpClient, splits the path into namespace and id segments, writes the namespace bytes, then decodes the GUID. Any exception goes to a catch that only calls Dispose. When TryDecodeGUID fails, the early return also just calls Dispose. In both cases the TcpClient is a local inside the mootcp branch, so nothing closes it. The socket stays open until the finalizer gets to it. The exception is also dropped, so a bad URL and an unreachable host look the same from outside.

I'll declare the TcpClient before the try, so the catch can see it. Both the catch and the bad-GUID branch will close it before Dispose. A null check covers the cases where the failure happens before the socket exists, such as the ws/wss branch or the TcpClient constructor itself throwing. The catch will also log through Log.WriteException with a "[clientsupport]" prefix and the _url, so the failure can be traced. I could have tried to make Dispose close the socket, but Dispose belongs to the whole object and the socket is only owned by this setup task. Closing it right where it is created keeps ownership local. The comments about the background task and the seg[1] case need a small update so they match the new behaviour.

In the JSON parsing path, the catch around msg.Content.AsString() builds its message by calling msg.Content.AsString() again. If the first call threw, the second one probably throws too. That exception escapes from inside the catch and replaces the wrapped one, so the "could not parse content" text never appears. Using e.Message gives a message that can actually be built and still carries the cause as the inner exception. The upload's PUT passes "application/octect-stream", which is a typo. It should be "application/octet-stream", because a server that checks the type would not recognise the misspelled one.

A test should pin a few things. A mootcp URL whose id segment doesn't decode, or whose path has no second segment, should end with the socket closed, the object disposed and a log entry written. A parse failure should raise an exception whose message includes the inner error, not a second exception. The upload request should carry the corrected content type. Whether other callers depend on the old silent behaviour still needs a look.